When the prompt-file row is reused for a different file, for example after picking another step on the presentation page, it still shows the last file's "Written to" result. It can also skip the replace question because that file's confirmation carries over. Each new file should start with an empty status and ask again before replacing an existing prompt file.

PromptWriteRow keeps per-file state in private fields: _written, _error, _isAskingToReplace and _isReplaceConfirmed. Blazor reuses the component instance when the parent only changes its parameters, so those fields outlive the file they describe. After Anna's sheet is written with a confirmed replace, switching to Ben's step still shows the old result. Worse, _isReplaceConfirmed is still set, so Ben's existing file could be overwritten without a prompt. One fix is to @key the row in the parent, but that moves the concern to every caller. I would rather have the row reset itself in OnParametersSet. I remember the last (FileName, StoryboardID) pair and clear the state only when that pair changes. Ordinary re-renders with the same file then keep the status, and a row for the same name under another storyboard still resets. _focusKeep probably stays as it is.

A page test should write once, confirm a replace, then pick another step. It should check that the result element is empty and that the next write asks "Prompt file already exists. Replace it?" again.